The variable holding the eBay application ID in the category lookup is called `UserToken`. That name suggests a per-user auth token, but the value is an app ID passed as the `appid` query parameter. Rename it so anyone configuring or reading the sample understands what to supply.

Inside the namespace `ListBoxDrillDown`, the method that calls the eBay Shopping `GetCategoryInfo` endpoint holds the placeholder "YOUR-EBAY-APP-ID" in a local named `UserToken`. It then builds `RequestURL` by appending it after `&appid=`. The placeholder text and the query parameter both say this is an application ID. The variable name says user token, which is a different eBay credential. Someone filling in their credentials could paste the wrong kind of value.

The fix is a pure rename to `AppID`, applied at the declaration and at its single use in the URL concatenation. The URL string, version, site ID, CategoryID and IncludeSelector all stay the same. I only rename and don't move the ID to configuration, because that is a separate decision and this sample works with an inline placeholder. The variable is a local, so no other code needs to change. Nothing in behaviour shifts, so a test only needs to confirm that the built URL still has the same `appid` value as before.